In the ration processing "replace materials" wizard page, selecting a material should narrow the per-material composition grid to the rows affected by that replacement. Today the grid is filtered only by the selected material's id. It ignores which material or product it is being replaced with, and it ignores the domain type, so the wrong rows can appear. Also, the "apply value to other rows" actions go ahead even when the clicked column has no matching field. They should do nothing in that case.

When a material is selected, ViewPerMaterialFilter is built from a single condition, x => x.Material compared to material.Id. The rows in the per-material grid describe the replacement target, though. For a product-master replacement, the relevant id is ReplaceWithProductId and the row's type is Product. For anything else, it is ReplaceWithMaterialId with the row's type equal to ReplaceByMaterialTypeName. Matching on id alone can also collide across types that share an id. I'll build an And filter over MaterialId and MaterialTypeName. The ProductMaster check picks both the id and the type name, which maps ProductMaster to BestmixDomainType.Product.Name. A null material still yields the empty filter.

The three copy-to-other-rows handlers each set fieldName and value in a switch over the column. A column that is not listed falls through with fieldName still null. The code then continues to collect the other visible rows and build RowCellValue edits with a null field name. I'll add an early return right after each switch when fieldName is null. That is simpler than a default branch in every switch, and it covers any column added later. Whether the edit consumers already tolerate a null field, I'd still need to check. Returning early makes that question moot.

Tests should pin down a few things. With a product-master replacement, only rows with the replacement product id and type Product remain visible. With a plain material replacement, only rows with the replacement material id and its own type remain. A row that has the same id but a different type name is excluded. Clearing the selection shows everything. For the handlers, triggering a copy from an unmapped column leaves every other row untouched and produces no user-edit entries.